When the partner assistant is open, chart jobs can no longer update the left-hand DB panel, because the panel is thrown away as soon as the assistant takes over the left area. The panel should stay alive while the assistant is open and come back when it closes.

Right now, opening the partner assistant clears LeftBlockGrid and sets _LeftDBpanel to Nothing, then adds _PartnerAssistent in its place. Anything running in the background that reaches for _LeftDBpanel, such as chart jobs, finds no panel while the assistant is open. When the assistant closes and CleanUp returns True, the close path removes the assistant, calls DoEvents, and relies on ShowLeftDBArea to bring the left area back.

I want to keep the reference and only take the panel out of the grid. Clearing the children is still enough to detach it. On close, I put _LeftDBpanel back into LeftBlockGrid right after removing the assistant and before DoEvents. That way the panel is already in the tree when pending messages run, and ShowLeftDBArea then only has to reload it. I still need to check whether ShowLeftDBArea creates a new panel or adds one itself. If it does, the panel could end up added twice or replaced, which would make keeping the reference pointless.

Two edge cases need attention. First, if CleanUp returns False, the assistant stays open and the panel stays out of the grid, which is correct. Second, chart jobs that touch the panel while it is detached should still work, but that is worth confirming.